When an order is saved again, the code that clears old partner accounting entries for order items, item services and order services leaves empty voucher headers behind. Their lines are deleted, but the header rows in transactionSanad stay with no lines. Each later save adds another, so accounting fills up with empty vouchers for the same item. Re-saving should remove the whole old partner entry, both header and lines, and nothing else. Entries on the same item that do not use the partner account must stay, and the same fix belongs everywhere this cleanup statement is repeated.

Today the cleanup is one batch of two DELETEs. The first removes transactionSanad_list rows whose header matches refID and refType and has, through EXISTS, at least one line whose sarfaslCode is LIKE the partner account. The second deletes from transactionSanad using that same EXISTS filter. The comment above it says lines go first so they are not orphaned, but that order undoes the filter. Once the first statement runs, the lines that made EXISTS true are gone, so the second DELETE matches nothing and the headers stay behind empty.

Swapping the order does not help. If headers go first, the line DELETE can no longer find its headers by refID and refType, and the lines are orphaned, which is what the comment was trying to avoid. The matching header ids have to be fixed before either DELETE changes what EXISTS sees. So I will run the filter once as SELECT id INTO #ids, delete the lines whose transactionID is in #ids, delete the headers whose id is in #ids, and drop #ids. The selection stays the same: same refID, refType and LIKE on the partner account. That still keeps the narrow scope, so other entries on the same item that do not carry the partner account remain. I will also reword the comment so it describes this order of steps.

I considered deleting headers that have no lines afterwards. That would also sweep up unrelated empty headers from other places, though it would also clear the empty headers earlier runs have already left. Those rows no longer carry the partner account, so this cleanup cannot find them, and removing them would be separate data work. A CTE or table variable would also work, but #ids is short and fits the plain string batches RunNonQuery already sends. It takes the same @refID and @sarfaslCode parameters.

Edge cases. If a statement in the batch fails before DROP TABLE, #ids may stay on that session. With pooled connections, the next SELECT INTO #ids could then fail, so I should probably check how RunNonQuery handles errors and transactions. A #ids already left in the session by other code would cause the same clash. If nothing matches, #ids is empty and both DELETEs do nothing, which is fine. The LIKE with leading and trailing % can still match longer account codes that contain the partner code. That is how it already behaves, and I am not changing it here.

The same statement appears three times in this method: for oi with refTypeEnum.order_items, for each ois in ORDER_ITEM_SERVICES, and for each ois in ORDER_SERVICES, the last two with order_item_services. All three need the change. The same two-DELETE pattern also exists in other layers, one building the query with refType 9 and 1000, another taking @sarfaslCode. Those need the same rewrite, or the bug stays there.

A test should set up an order item with two vouchers: one whose lines include the partner account and one without it. After resync, the partner voucher's header and lines must both be gone, the other voucher must be untouched, and no header in transactionSanad for that refID should be left without lines. Saving twice in a row should leave no extra headers, and a case with no matching voucher should run cleanly, so I can tell #ids does not linger between calls.